The "Copy run to scenario" form no longer lines up with the current run-type, browser-mode and recent-folder enumerations that the other browse forms now use. It should check the picked database run against the current spectre run types: plain, historical and well-test spectres are all rejected with the existing "is a Spectre" warning. Its browse controls should start in open mode and share the common "open run" recent-folder list.

When the user picks a database run, the form switches on DBRun.RunType. For Spectre, Tornado and CalibrationRun it shows the warning "'{name}' is a Spectre. Please select a valid Scenario." and returns. The database and item browse controls are initialised with ftrBrowserMode.OpenMode and RecentFolderTypes.Sessions. Other forms are moving to a smaller set of names: ftrBrowserMode.Open and SaveAs, RecentFolderTypes.OpenRun and SaveRun, and RunTypes.Model and Forecast. This form still uses the older names, which probably no longer exist, so I need to bring it into line.

For the run-type check, I'll list Spectre, HistoricalSpectre and WellTestSpectre as the spectre-like types that are refused. That matches the warning text better than Tornado and CalibrationRun did. I'll leave the Model branch and the rest of the Select Case alone. The scenario browser becomes Open mode with the OpenRun recent list and keeps the Scenarios filter. I'm choosing the shared OpenRun list over a scenario-specific one because the other open-style forms all use it.

Edge case: any run type that used to hit the spectre warning but isn't one of the three now goes to the later branches, so I still need to check how those handle it. Other forms and EvvezoBrowseDBRunEntity already have the same renames. A test should confirm that all three spectre types produce the warning and that the form still builds against the current enums.